Layer lookups into ProjectGlobals.LAYS use bare numeric slots like 7, which says nothing about which drawing layer is meant and invites off-by-one mistakes. The balloon leader code should state by name that it draws on the reinforcement-detail (DonatiTnm) layer, with the same geometry and layer as today.

In this balloon layout code, both the tick lines drawn through PathEditor.AddLineToDrawing and the leader drawn with Utils.addLine pick their layer as ProjectGlobals.LAYS[7]. Nothing near those calls says what slot 7 holds. Elsewhere slots 5, 9, 11, 13, 15 and 17 are used the same unexplained way, and one Kolon file even carries a comment that only says a layer sits "in slot 15". The fix is to index LAYS with named LayName members, so 7 becomes LayName.DonatiTnm across the project.

I prefer an enum-keyed index to adding a comment at each call or a per-file local constant. It puts the mapping in one place, and the compiler then flags any call site the sweep misses. The risk is a mismatch: LayName.DonatiTnm must resolve to exactly the old slot 7, or entities silently move to another layer. A test should check that each LayName member resolves to the same LAYS entry as its former number.